When the phone has no connection on first launch, the app should not hang on its registration progress spinner. It should close the spinner and show "Error. Registration failed. Please try again." with a Close button. A phone that already registered should still open to the main screen offline. If the service does not know the stored user id, the account fields should simply stay blank. Neither case should crash or freeze the app.

Today the Activity1 registration callbacks call EndAddUserNewR121 with no guard. When the service cannot be reached, that call probably throws on the callback thread, so the progress dialog is never dismissed. The subprogram lookup also calls GetSubProgramByID synchronously and can block startup. My fix wraps each registration End call in a try and, on failure, shows one shared alert on the UI thread, which dismisses the progress dialog only where one is passed to it. I also make the subprogram lookup use the Begin/End pair and ignore its failure. I could leave the timeouts alone and let the spinner sit there, but the user then has no way to retry. I also remove location updates in OnDestroy, because the tests dispose of phones and launch them again.

The tests in this file should pin down several things. A launch with fresh storage and no connection shows the failure dialog and no progress. A registered phone reaches the Activity1 screen offline and can open the account layout. If the stored id in the preferences file is changed to one the service does not know, the accountName field shows empty. A test in another file covers the email signup failing and then being retried.